During the first-time onboarding flow, objects that are highlighted above the dark layer look clickable but do not respond to taps. An example is the bobblehead's button. Highlighted objects should take clicks so the player can follow the onboarding step. When the highlight ends, the object should return to its normal state.

Right now AddToHighlight puts a Canvas on the object with overrideSorting on and the highlight sorting order. That draws it above the black layer. Drawing order is not the same as raycast order, though. A nested Canvas that overrides sorting probably needs its own GraphicRaycaster before the EventSystem treats its graphics as targets. Without one, clicks likely hit whatever raycaster sits on top, which is probably the dark layer, so the highlighted button never gets them. So I will add a GraphicRaycaster next to the Canvas in AddToHighlight.

The list only tracks Canvases, and I want to keep it that way. On clear, I fetch the raycaster from the canvas's GameObject and destroy it before the Canvas. That way the object is left with neither component. I destroy the raycaster first because it depends on the Canvas. The bobblehead onboarding test should assert that the button has a GraphicRaycaster while highlighted and none after the click clears the highlight.